Many data classes end with the same comment above their explicit interface implementations. It ties the block to Server.Core, but some classes implement interfaces from other namespaces, such as SharedActivation. It also never says what the block does. The comment should describe the block accurately and read the same in every class.

In this class, CLSTafsilGroup explicitly implements Server.Core.IDalTafsilGroup.GetAllAsync and GetAsync. Each one wraps the class's own GetAll and Get in Task.FromResult. The comment above them calls this "the data layer's interface in the form Server.Core names it". That wording names one namespace even though the same comment also sits over an explicit SharedActivation.ICusDal implementation. It also doesn't say what the block really is: thin adapters that expose the class's own members under the interface's names, which are mostly async. I'll reword it to say exactly that, without naming any namespace. This is a comment change only, so nothing about behaviour changes.

I'd rather keep one shared sentence than write a tailored comment per class. The identical text appears across many classes, and keeping it identical means a single search finds every adapter block. So every copy has to get the same new wording, including the tab-indented ones.

One case fits the "(async)" remark poorly. IDalUserAcc.GetAll is a synchronous interface member that forwards to the class's GetAllAsync, so that file probably deserves a second look. Since only comments change, a clean build is the only check needed.